When several MCU firmware send-data requests are built before their payloads are filled in, each one reads the firmware chunk from whatever offset was set most recently, not the offset it was created with. Chunks get duplicated or skipped. Each request should carry the chunk for its own offset while existing callers keep working.

Right now the constructor that takes a starting position writes it into the static field `start`. `UpdateUserData` then reads `UpdateMCU.bin`, probably slicing from `start`. Because `start` is shared across every instance, creating a second request overwrites the offset of the first. If payloads are built lazily, or a queue of requests is prepared up front, every request reads the last offset. I'll give each instance its own nullable `offset` and set it in the offset constructor. At the top of `UpdateUserData` I'll shadow `start` with a local set to `offset ?? McuSendDataRequest.start`, so the rest of the method keeps using `start` unchanged.

I'm keeping the static, and still assigning it, because the parameterless constructor and probably other code elsewhere depend on it. Removing it would mean tracking down every caller. A request made with the parameterless constructor has a null `offset`, so it falls back to the static value as before. A test should create two requests with different offsets, then build both payloads, and check that each one holds its own slice.